Fix three problems in the asset manager. Saving an asset can create the wrong folder, so the file write fails for nested asset names. A failed download via the web client either throws or waits for ever instead of reporting the error. The WWW-based loader leaks request objects. Downloads should fail cleanly with a logged message, and request resources should be released.

When creating an asset file, the code calls CreateDirectory(dir). The file is then opened at path, and dir probably does not always match the folder that path actually sits in. If the name contains subfolders, the file's real parent directory may not exist and File.Open fails. Passing Path.GetDirectoryName(path) ties the directory to the file being written.

In the web client download, the DownloadDataCompleted handler reads e.Result without first checking e.Error. Reading Result after a failed request throws. The throw happens inside the callback, so bytes stays null and the polling loop keeps calling handler every frame with no end. I will record e.Error and set bytes to an empty array on failure, so the loop still ends. After the loop I log the error and break instead of passing empty data on. I am keeping the poll-until-non-null design rather than adding a separate done flag, because the empty array already serves as that signal. In the WWW path, www is never disposed on either the error exit or the success exit, so I will dispose it on both. Tests should check three things: an unreachable URL ends the coroutine with a logged error, a nested asset name is written successfully, and a normal download still reports full progress.